The per-scene state structs in SceneBackgroundActions have short names that say nothing about which background they belong to. The helper methods take them by ref, and the public scene actions in the other part of the partial class declare instances of them. A reader cannot tell which struct goes with which scene without following the code. Each of the five structs should have a name that says which background action owns it. Behaviour, field layout and initialisation must stay exactly as they are. This is a readability change only, so the JS-ported scenes are easier to maintain.

Today SceneBackgroundActions is a partial class. One part holds private static drawing helpers: FallingGridScene, RandomX, RainScene, RANDOM_10PX_VerticalStripesScene, SnakeScene and Siner. Each takes a ref to one of five internal structs called ms, mt, mu, mv and mw. The other part holds the public Action<ScenePackage> properties, such as BG_JsPort_FIELD_FallingBlocks, BG_JsPort_FallingSnowBalls, BG_JsPort_FIELD_FastSpinningAtom and BG_JsPort_FIELD_FerrisWheel. Each property declares a local `instance` of one of those structs, adds a transparent CharLayer, and drives the helper. The struct names are unclear. The doc comment on each one only says it is shared state for "this piece", and it is the same comment on all five.

I could name each struct after the helper that uses it. That works poorly here. RainScene and RandomX share mt. SnakeScene is paired with the FastSpinningAtom action. Siner goes with FerrisWheel. The helper names describe the drawing technique, not the scene the user picks. The public action is the single place that creates each instance, so I will name each struct after its action. That gives FallingBlocksState, FallingSnowBallsState, FastFillWhiteState, FastSpinningAtomState and FerrisWheelState. I could also rename the helpers to match, but that is a larger change and outside what I want to do now.

This is only a rename. The field lists and their order stay the same: ctx and canvas come first in some structs, in the opposite order in FallingSnowBallsState, with more fields after them. The ref parameter passing also stays the same. I must keep the declarations exactly as they are. The FastFillWhite and FerrisWheel instances are initialised with `= default`, and the FastFillWhite one has a comment explaining that the update routine receives the struct by ref and needs every field set. The others are declared without an initialiser. I will not change that, because changing it would alter definite-assignment behaviour and is not my concern here.

Two places have to change together: the helper signatures and struct declarations in this part, and the `instance` locals in the action properties in the other part. The structs are internal, so other files in the assembly could refer to them too. I will search the project for any other use of ms, mt, mu, mv or mw before removing the old names. Short names like these can also appear inside unrelated identifiers, so the search has to match whole words. I will use the IDE rename rather than text replacement.

No logic changes, so a clean build is the main check. If there is a render or snapshot test for these scenes, it should show the same output for FallingBlocks, FallingSnowBalls, FastFillWhite, FastSpinningAtom and FerrisWheel before and after the rename. I would also add a simple test that each of these actions still runs on a fresh ScenePackage without throwing, so the renamed wiring stays covered.